Bookings made from the new booking form have two problems. They leave the approver and finance manager unset. They also switch the operative selected in the main left panel to the operative chosen in the form. Bookings should carry the client contact as approver and finance manager. The left panel's selection should stay as it was after booking.

When the form builds the booking request, it sets the company, company id and client id from the chosen client row, using the row's "ContactId" as ClientId. It does not set ApproverId or FinanceManagerId, so those stay empty. Downstream approval or invoicing steps probably expect them. The simplest sensible default is the same client contact, so I'll assign client("ContactId") to both. A picker for separate people would be more than this form needs right now.

For the booking itself, the code writes the ComboBox2 operative into Controller1.OperativesModel.SelectedOperativeId before calling data.BookSelectedDays, because booking reads that property. The side effect is that the left panel now shows a different operative. I'll remember the current id, set the chosen one, book, then restore it. Changing BookSelectedDays to take an operative id would be cleaner, but that touches other callers. A test should check that after booking, SelectedOperativeId equals its earlier value, the booking belongs to the ComboBox2 operative, and the approver and finance manager ids match the client contact. One edge case still needs a look: if BookSelectedDays throws, the id is not restored. A Try/Finally would cover that.